The loop-toggle code calls ToString() on the BASS channel-flag result and throws the string away, and the tray-icon click handler casts its EventArgs to MouseEventArgs by hand. Both make the code noisy and fragile. I want them cleaned up without changing behaviour.

When the loop setting changes, Bass.ChannelFlags is called with BassFlags.Loop as the mask, so only the loop flag is set or cleared. Each call is followed by .ToString(), whose result nobody uses. That call does nothing useful and suggests the return value matters when it doesn't, so I'll drop it and keep the calls as plain statements. The flag values and the Loop mask stay as they are.

trayIcon_Click takes EventArgs and casts it to MouseEventArgs to read Button. That cast throws if the handler is ever raised with plain EventArgs. Declaring the parameter as MouseEventArgs puts the contract in the signature and removes the cast. The catch is the wiring. The handler probably hangs off MouseClick, where a method taking EventArgs is accepted through contravariance. I still need to check that it is MouseClick and not Click, because Click expects an EventHandler and would stop compiling. A quick manual check should show that a right click still leaves the context menu alone, and that any other button hides the tray icon and shows the window in the taskbar again.